The soft-conditioning page of the multi-point facies simulation settings does not keep its settings per zone style. When a user switches to another zone, or reopens a zone, the page does not show that zone's choices. These choices are whether a probability property is used, which property it is, whether it is normalized, the selection in the soft list, and the two tau values. Edits are also not stored back into the zone's style. Each zone should remember its own soft-conditioning settings and show them again, like the other pages of the simulation settings do.

This page has event handlers such as onPropertyList, which wraps its work in a disable-event scope. It does not override resetStyle or apply, so only the base class behaviour runs when a style is loaded or applied. Nothing reads or writes the style's soft-conditioning entries. The sibling pages (training images, scaling and rotation, and seed and path options) are getting the same pair of overrides, keyed by named entries on the Interpolate3Style that Module1.fhj returns. I follow that pattern with my own keys: mps_use_soft_property, mps_soft_property, mps_soft_normalize, mps_soft_selection, mps_tau1 and mps_tau2.

In resetStyle I call the base first. If fhj gives null I return early. Otherwise I set the controls inside a DisableEventScope, so that onPropertyList and the other handlers do not fire and rewrite dependencies while the state is being filled in. In apply I write the flags and the property subject every time. I write the soft selection only when something is selected, because getSelected must be at least 0. I write each tau only when canVerify passes, so a half-typed value does not overwrite a stored one. Then I return base.apply(style), so the base validation result is still what counts.

Edge cases are a null style and an empty combo box. What getStyleChoice and getStyleValue return for a style that has never had these keys set probably needs a look. The same goes for whether selectSubject copes with a subject that is not in the list. A test should round-trip each setting through apply and resetStyle on two zones and check they stay separate. It should also check that an invalid tau leaves the stored value untouched, and that loading a style does not trigger the property-list handler.